Energy that regenerates while the player is away is credited only for the minutes part of the absence. If a player leaves and returns an hour and a half later, they get credit for about thirty minutes, or none at all when the minutes happen to match. A saved hour of 0 is also treated as "nothing saved," so leaving during the midnight hour loses the record. Time away should count whole hours, including across midnight, so that a long absence refills energy as players expect.

Right now, in MainView, the saved leave time is restored field by field. A saved hour of 0 is replaced with the current hour, and a saved minute of 0 is replaced with the current minute. The elapsed TimeIndex is then computed only when the current minute differs from the saved minute, and only from the minutes, with a wrap of 60. Hours never enter the calculation. As a result, any absence longer than an hour collapses to under an hour, and an absence of exactly N hours yields nothing.

I'll keep the existing 0 sentinel but apply it to the pair. The save counts as missing only when both hour and minute are zero. For the minute check I test the loaded DateTimeIndexHour, which is probably the saved raw value, because by that point MyConstResource.DateTimeIndexHour may already have been replaced with the current hour. The elapsed check should also fire when the hour differs. The hour difference is taken modulo 24 so midnight wraps correctly, then multiplied by 60 and added to the minute difference. When the current minute is below the saved one, the minutes borrow 60, so the hour term uses 23 instead of 24. That gives 23 hours and some minutes for the "same hour next day, earlier minute" case. Days are still not tracked, so an absence of a full 24 hours or more is undercounted. A real 00:00 leave time is still indistinguishable from no save.

For the test, I'll store a leave time 90 minutes in the past, nudging it by a minute if it lands on 00:00. I'll start with low Energy, log in, and assert the energy text shows full. That check would fail under minutes-only arithmetic.